The party member logic decides class-specific behaviour by comparing characterClass against bare integers such as 1, 4, 6 or 9. Nobody reading these branches (mage teleport, cleric heal, bard buff, the class-9 pet branch) can tell which class is meant without looking it up elsewhere. I want those checks to name the class they test, with gameplay left exactly as it is.

Right now the movement and action code picks behaviour with checks like characterClass == 4 && passives[2] != 0 for the teleport, == 1 for castHeal, == 6 for castBardBuff, and == 9 for the branch that calls shootArrow and shares its target with the pet. These numbers carry no meaning on their own, and bare numbers like them are repeated across the other PartyMember files: the renderer and off-hand setup, damage handling and melee. So I am replacing each comparison with a named constant: MAGE for 4, CLERIC for 1, BARD for 6, NECROMANCER for 9. The other files get the same treatment with FIGHTER, ROGUE, RATMAN and RANGER, so every file uses one vocabulary.

This only works if each constant has exactly the integer it replaces, and if it compares cleanly with whatever type characterClass has. I need to confirm both before relying on it. The comments that still say "Class 4" or "Class 9" are accurate and can stay. Behaviour should not change at all, so a test only needs to pin the mapping: each named value must equal its old number, and the heal, bard-buff and teleport branches must still fire for the same classes as before.